Under Mono, a settings value that still holds its default is saved as an empty value. A host setting read again after a save therefore comes back empty instead of holding its default. Every setting should be written with its actual value, matching how BelmeNia's settings behave.

The SettingsSaving handler currently loops over PropertyValues and, when UsingDefaultValue is true, sets SerializedValue to the property's DefaultValue. It also reads PropertyValue into a local called current that it never uses. Probably the provider or Mono's serialization still treats the value as a default and writes it empty, or it ignores a SerializedValue assigned this way. A better route is to assign each value's PropertyValue to itself. Doing that marks the value as changed and no longer default, so it is serialized from its actual value. This is the approach BelmeNia's settings take, and it keeps the two consistent.

The unused local goes away. I also fully qualify the System.ComponentModel and System.Configuration names and use Me.PropertyValues explicitly. Reading PropertyValue loads the default for settings that have never been touched, which is acceptable. A test should save under Mono, reload, and confirm that a setting left at its default reads back as its default rather than "".